When the desktop launcher drives the app through typed commands, there is no way to see that the app asked Android to open something else. Tapping "rate" on the home menu should lead to the store page, but the transcript only prints "ok". The transcript should show each started activity, with its action and data, after the command that caused it, so that scripted runs and tests can check it.

Today the launcher prints "started" once, then reads a line at a time, hands each to Run unless it is quit, and prints "ok", or reports the exception. Intents the app starts are probably recorded in host.Activity.StartedIntents, but the launcher never looks at them. So anything meant to happen outside the app, such as the store link behind HomeMenu_RateButton, disappears. I keep a running count of how many intents I have already printed. After startup I print any intents the app fired while starting. After each successful Run I print the new ones, one "activity ACTION DATA" line each, before "ok". Keeping an index instead of clearing the list leaves the host's record alone for other users. I lock the list while I read it, since it may be added to from the UI thread. If a command throws, the count does not move, so those intents come out after the next command that succeeds.

The class doc comment needs a sentence on this output. A test should swap Console.In and Console.Out and run Main with --data. It should tap the menu and then the rate button, and assert the exact text: "ok", a line with android.intent.action.VIEW and the market details URI, then "ok".